Every share listener has to accept, and every caller has to fill in, a seven-argument callback in which most values are ignored for any given event. Firing an event should take only the data it actually needs, with one distinct kind per event.

Today ShareAction takes the union of the three IShareCallback methods' parameters: a ShareType (which has a StateChage member) plus rewardType, rewardVal, animType, two switch booleans and withdrawBalance. A caller raising a switch-state change still has to invent reward and animation arguments, and a listener has to know which fields are meaningful for which ShareType. The trouble is that ShareType is one per method, while one method can carry several unrelated pieces of state. I'm replacing it with an event kind per piece of state: fission switch, cross switch, withdraw balance, icon animation and reward animation. The delegate becomes the kind plus one double, with an optional second double that only the reward animation uses.

I'm choosing the single-number form over a typed payload class per event to keep the delegate trivial. The cost is encoding: switches travel as 1 or 0, and the animation and reward types travel as doubles. Every site that invokes or subscribes to ShareAction, and the IShareCallback implementation, probably has to be rewritten. Whether ShareType is still used elsewhere needs a look. Tests should check that each callback method maps to the right action type, that switches map to 1 and 0, and that value2 carries the reward value only for PlayRewardAnimation.